Pages set a tagged grid column's Route to the parent route, for example "HoldupSections({0})". They expect the column's Tag, the variable under that route, to complete the path when String.Format(Route, key) is called. Today Route is stored exactly as given, so the formatted route points at the parent object instead of the variable. Route should name the variable, without doubling a Tag that is already there.

Today ARMGridColInfo.Route is a plain auto-property, so whatever a page assigns is what every consumer formats. Pages assign parent routes and leave the variable name in Tag. Any caller that formats Route directly then resolves the parent and not the column's variable. The grid's ColumnRoute is getting its own append, but other pages call String.Format(Route, key) themselves. I put the rule in the setter, backed by mRoute, so every reader gets the full route. If I fixed each caller instead, the pages would drift apart.

There are edge cases. An empty Tag or a Nothing value stays as it is. A value equal to Tag, or one already ending in "." & Tag, is not appended to again. Tag has to be set before Route, so I need to check that the initialisers set them in that order. ColumnRoute's own check uses EndsWith(info.Tag), and after this setter that check should find the Tag already there. Tests should cover all of these: a parent route gets ".Tag" appended, an already-suffixed route is unchanged, and an empty Tag leaves Route alone.